The test helper that hands out the main window fakes the Admin login: it sets the user name and type fields directly and switches on the Admin menus. Login itself, the wrong-password refusal and the pre-login state of the menus therefore go untested. Tests should reach the logged-in state the way a user does, through the login screen with a name and password. Tests should also be able to log in again, including as other users.

Today the Main property of App creates MDICampusAutomation once, shows it and pumps events so Load runs. Then, on every access, it writes UserInfo._userName and _userType as "Admin" and calls EnableMenusForAdmin. That bypasses frmUserLogin completely. Any bug in the login path, such as credential checks, institute selection or which menus and quick launch get enabled, stays hidden. The property also forces Admin state back on every read, so it would undo any other login a test makes. I want Main to log in once, right after the first Show, and then return the window without touching user state again.

I'm adding a public LogIn(userName, password) that finds the open frmUserLogin among the MDI children. If no login form is open, for example because an earlier successful login closed it, LogIn calls LoadLoginForm to open a new one. It then sets txtUserName and txtPassword and clicks btnLogin through Ui. I point MDICampusAutomation.MdiObt at the window first, since the login code probably reaches the main window through that static. A StartTests case restores MdiObt after running Program.Main, but other code could leave it pointing elsewhere. LogIn must also avoid recursing through Main while Main is still being built. Since Main sets the field before it calls LogIn, using the field first avoids this. Tests should pin down three things: a wrong password leaves exactly one login form open and shows the error message, the right password closes that form and sets UserInfo and InstituteInfo, and the Admin menus end up enabled.